Scanning never registers as active when a scan begins, and a second scan start that arrives while a scan is still running does not clear the point buffer. Points from the earlier pass mix into the new one. A scan start should mark scanning active and reset stale points.

Today the scan-signal handler sets `scanning = true` only on the `Scanning` signal. Its restart check clears the buffer only when `LastScanSignal` is `Scanning`. The raisers, including the view model's `BEGIN_SCANNING` and the `startScan` alias, probably only ever send `ScanStarted`, which `Started` aliases. If so, neither branch fires: the flag stays false and back-to-back starts never clear. I am folding the separate `Scanning` value into `ScanStarted`. `Started` now sets the flag, and the restart check compares against `ScanStarted`. I prefer this to keeping `Scanning` and adding a second emitter, because one meaning with two spellings is what caused the mismatch.

The enum has to change with it. I drop `Scanning` and pin `Idle = 5` so its numeric value is kept. The view model and sound manager names become aliases of the real values rather than separate numbers 6 to 11. I still need to search for other users of `Signal.Scanning`.

Tests should check three things: a single `Started` sets scanning without clearing, two consecutive `Started` signals queue one buffer Clear, and `Ended` still clears.